Our catch blocks in the Droid pages all show errors to the user with a DisplayAlert, but they pass the exception message through a redundant ToString() call, and a few pages name the caught exception oddly (se, xxx). This is noise that makes the handlers inconsistent and harder to read. Please clean up the error alerts across the pages so they read uniformly, with no change to what the user sees.

In this page, six handlers, including BtnExit_Clicked, each catch Exception ex and call DisplayAlert with a distinct title, "Uh oh 1.0" through "Uh oh 6.0", passing ex.Message.ToString() as the body. Exception.Message is already a string, so ToString() only returns the same value and adds clutter. I pass ex.Message directly. The alert text stays identical, and the numbered titles stay as they are, because they probably help tell the handlers apart when a user reports an error. I keep this as a plain cleanup and don't fold the handlers into a shared helper. Each handler wraps a different action, and a helper would change more than the readability goal calls for.

The same pattern appears in the other pages, so I apply it there too. Where the catch variable is se, xxx or error, I rename se and xxx to ex for consistency. In one page a handler calls DisplayAlert without await. Whether that should be awaited needs its own look and isn't part of this cleanup. There is one related nit elsewhere: Convert.ToBoolean(statVal) becomes a direct check, but only if statVal is already a bool, which I still need to confirm. No behaviour change is intended. A test would only need to confirm that a thrown exception still surfaces its exact message under the same title.